Recalling a saved signal closes the open message window as soon as the recall starts. If the file dialog is cancelled, or the chosen file cannot be read, the window for the signal still in use ends up closed. It should stay open, and close only when a recall actually goes ahead.

In the recall handler, `closeMessageWindow = true` is set at the very top of the try block, before the `OpenFileDialog` is even built. From then on the flag is raised whether or not the user picks a file. A cancelled dialog, or a file that is unreadable or oversized, leaves the current signal untouched. The flag still tells the message window to close, so the user loses the window for a signal that is still active. The fix is to raise the flag right before `preReset()`. By that point the file has been read in full, so every early exit has already happened.

I could instead reset the flag on each failure path. That scatters the logic, though, and any exit I miss brings the bug back. A parse error after `preReset()` still leaves the state partly replaced, and the window closed. That is consistent, because the old signal is gone by then. I'll update the comment to say why the flag sits there. Tests should check three cases: a cancelled dialog and an unreadable file both leave the window open, and a good recall still closes it.